The database garbage collector no longer compiles. It imports the service locator as if it were a namespace and asks for a result type that no longer exists. It should build again and still pick out the temporary results in the database for cleanup.

The collector imports Selratia.Domain.Abstractions.Factory.ServiceLocator with a plain using directive, but ServiceLocator is a type, not a namespace. Other files that use it are moving to a using static import, and I will do the same here. The file also refers to Constants.RESULT_TYPE. Since Selratia.Domain.Constants is a namespace, the short name Constants probably does not resolve cleanly, so I alias it to Selratia.Domain.Constants, as the neighbouring files do. I prefer the alias to fully qualifying every use because it matches the rest of the codebase and keeps the call sites unchanged.

The GetResultByType call asks for RESULT_EXPIRES, which no longer exists. The debug log right after it counts "temporary Results", so RESULT_TYPE.TEMPORARY is the intended filter. I still need to check that TEMPORARY covers the same rows the old value selected, so the collector neither misses nor over-deletes results. A test should seed results of several types and confirm that only the temporary ones are fetched and counted.